This part of Module1 does not build. Several helpers hand a pointer of one native record type to a function that takes a different but layout-compatible type. Examples are the change-key visitor, the child-collector and document queues, and the results of the base-cast helpers. C# will not convert between unrelated pointer types on its own, so each of these calls is a compile error. The GC-handle allocators also declare their handle value as `nint`, which is a problem under the language settings we build with. The file needs to compile with no change in runtime behaviour.

Right now the helpers in this file mix pointer types that describe the same native memory but are distinct C# types. VisitUtf8Arg and VisitPartialKeyArg take a Detail.ChangeKeyVisitor* and pass it to PassChangeKey and ConvertPartialKey. Those functions probably expect ATFRevitProducer.Detail.ChangeKeyVisitor*, and the short name here probably resolves to a different type. ClearChildCollection, SetChildCollectionValue and GetChildCollectorAt hold an adc*, but ResetAdcBase, CastToAdo and GetAdpBase take the queue type. SetDocumentNode and GetDocumentHandleAt have the same mismatch with ade* and the document queue. In the other direction, GetAdkBase, GetAdmBase, CastToAdo and CastToAdqPointer return something other than the adk*, adm*, ado* and adq* locals they are assigned to. C# has no implicit conversion between distinct pointer types, so every one of these lines fails to compile.

I fix this with explicit pointer casts at each call site and each assignment. The alternative the code suggests is to change the signatures of PassChangeKey, ResetAdcBase, CastToAdo and the rest so they accept adc*, ade* and the short visitor type. That would spread the change into other files and break their existing callers, which already pass the queue types. A cast only reinterprets the address and has no runtime cost. That matches how the rest of the code already treats these records. The new processing-stack code does the same thing: vho passes an adc* straight to vlf as (ado*), and vjr indexes it through tow.

The casts are only sound if the layouts really agree, so I need to check that. The deque description puts the map at 8, its size at 16, the first-item offset at 24 and the count at 32. tou and abvh read adc* at offsets 24 and 32. tow reads the same map fields from an ado*. So adc and ado overlay the same deque, and GetChildCollectorAt's index arithmetic is unchanged. For the document queue, the ade*/adq* pairing and abvk's offset still need a look against the document manager's layout. So does the claim that both ChangeKeyVisitor types share one layout. If the visitor types differed, the cast would hide the fault instead of reporting it.

The handle allocators are AllocDocumentHandle, CopyElementHandle and AllocLinkInstanceHandle. Each declares pointer as nint, casts a GCHandle to nint, and then calls pointer.ToPointer(). GCHandle defines its explicit conversion to System.IntPtr. Under language versions where nint is not simply an alias of IntPtr, the cast goes through an extra step and IntPtr members are not reliably reachable on nint. Declaring the variable and the cast as System.IntPtr gives a direct conversion and a type that certainly has ToPointer. The stored value is the same: the handle's address written as a long into the first slot of the cell.

One edge case is that CopyElementHandle rebuilds the source handle from the stored long and allocates a new handle on its Target. It never frees the source handle, which matches the usual gcroot copy semantics. The handle values also have to round-trip. GetMeshVertices and the property table read cells back with GCHandle.FromIntPtr, so the cast to IntPtr must give the same value as GCHandle.ToIntPtr. That is true for GCHandle's explicit operator, and this version does not change it.

For tests, the first thing to pin down is that the file compiles. Beyond that, one test pushes collectors through vjr so that the ring grows and wraps, then checks GetChildCollectorAt and ClearChildCollection against the expected order and count. Another allocates a document handle and a link handle, copies an element handle, and confirms that each stored long resolves back to the original object and that the copy is a distinct handle. A last one runs a change key through VisitUtf8Arg and VisitPartialKeyArg and checks that the produced string is unchanged.